The property inspector's brush view model no longer builds against the current domain and infrastructure types. It still uses brush fill kinds, a colour selector type, a bindable value and property-type constants that have since been renamed or moved. Separately, the brush fill kinds have to be numbered the same way the domain stores a brush's Type. Otherwise the inspector can misread a stored brush, for example showing or hiding the radial-gradient options for the wrong brush. The view model should compile again and behave the same for every fill kind the domain defines.

Right now this view model builds a table of default child values keyed by property type and then by fill kind. It picks binding metadata in a switch over BrushType. It decides whether the radial brush options are visible by comparing the stored Type data with a BrushType value. In PushUndoStack it picks the target view model by comparing Property.Type with Constants.PropertyType.Brush and Constants.PropertyType.Color. Several of these names no longer resolve. The BrushType enum in this namespace has no Ramp, Linear or Radial. It has LinearGradient, RadialGradient and Blink. So every reference to the old members is a compile error. The other names are probably the same case: ColorValueSelectorType.ColorId, Bindable.All and the Constants.PropertyType group. I still need to confirm where each one lives now.

The property-type names now come from the domain's ScreenDesign services. I'll pull them in through a PropertyTypeNames alias so the call sites read almost as they did. Two converters elsewhere are also picking up that namespace. I'm keeping the plain using of Bellero.Infrastructure.Constants because other code in the file probably relies on it. I'm also adding a Constants alias for that namespace. With the new usings, the bare Localization reference in the label getter is probably ambiguous, so I'll qualify it as Constants.Localization. I could qualify every identifier in full instead, but the aliases keep the long dictionary literal readable.

For the fill kinds, I won't add Ramp, Linear and Radial back to the enum as extra members. The enum is being documented as mirroring the domain's BrushTypes numbering. Extra members would break that one-to-one match, and comparisons against stored Type values would become ambiguous. The view model follows the enum instead. The entry keyed by Ramp becomes the Blink entry. Linear becomes LinearGradient and Radial becomes RadialGradient, in the defaults table, in the radialBrushOptionVisible check and in the switch that turns off binding for the gradient and pattern kinds. Similarly, the colour defaults are keyed by ColorSelectorType.ID. Solid brushes set their children bindable with Bindable.ReadWrite. The comment above that call still says "All", so I should reword it while I'm there.

The reorder matters more than the renames. The enum used to put LinearGradient before RadialGradient, and it now follows the domain: RadialGradient, then LinearGradient, then Blink, then a new PenPattern. Every cast like (int)BrushType.RadialGradient is compared with an int taken straight from brush data. So the radial option check only works if those integers match what the domain writes. None keeps its position, so the "PI_NONE" label check against brushValue.Type is unaffected. PenPattern has no case in the switch I'm editing. How a pen-pattern brush falls through it needs a look before I call this done.

Other files move along with this one. The brush helper's ToColorElement becomes an extension method. A value view model now passes nullable: to PropertyHelper.GetPropertyValue. An undo push loses its isDocumentSave argument, and a Target using is commented out. These are the same kind of signature drift, fixed so the project compiles as a whole.

A test should pin down the numeric link: for each domain brush type value, the matching BrushType member casts to the same int. The radial options should become visible only when the Type data equals the domain's radial value, and not for the linear one. The defaults table should have an entry under each renamed fill kind, with the same child keys the old entries had. The binding switch should give Solid a ReadWrite child setting and None for Pattern, Blink, LinearGradient and RadialGradient. PushUndoStack should pick the child view model for a Brush property and the view model itself for a Color property.